When the server answers the Eldarix settings call with an error, the response decoding overwrites the locally held consent flag from the reply. If the reply lacks that key, decoding throws. An error reply should instead yield its return code and leave the consent setting the user already sent untouched.

Today `DecodeResponse` on `httpEldarixSettings` parses the reply and always assigns `EldarixAccepted` from `(bool)obj["eldarix_accepted"]`, whatever `return` says. An error reply that omits the key makes the bool cast throw, so the caller never sees the error code. An error reply that does carry some value silently replaces the consent the user just sent. The cause is that the assignment is unconditional. The fix is to take the server's flag only when `return` equals `RETURN_SUCCESS`, and to return the code as before in every case. I'm not wrapping the cast in a null check. That would still let an error reply overwrite the flag, and the point is that only a successful reply is authoritative. A success reply missing the key would still throw, and I'm leaving that as is.

The test belongs with the other response-rule checks in `FrameworkRuleTests`. I build a settings object with `EldarixAccepted = true` and decode `{"return":5}`. Then I assert that the result is `RETURN_INVALID_CREDENTIAL` and that the flag is still true. This pins both the absent-key case and flag preservation. Whether 5 actually maps to that enum member is worth confirming against the enum definition.